Two model objects deserialized from identical JSON compare unequal, and hash differently, whenever the payload has unknown extra fields. That makes round-trip comparisons and dictionary or set lookups unreliable. Equality and hashing should treat matching unknown fields as equal.

Right now Equals in this model compares AdditionalProperties in two ways. Either both sides are the same reference, or it calls AdditionalProperties.Equals. The comment notes that this is an ExpandoObject with reference equality, so the second check is also a reference comparison. GetHashCode adds AdditionalProperties.GetHashCode(), which is also a reference hash. So two instances parsed from the same JSON only match when they share the same cached object. Comparing by content means comparing the underlying _jsonExtensionData with JToken.DeepEquals, and hashing it with JToken.EqualityComparer.GetHashCode, so that Equals and GetHashCode stay consistent. I keep the null guards that already exist around AdditionalProperties and only change what gets compared. I drop the comments that describe the reference semantics.

The same pattern appears across many model classes, so each one gets the same edit. In one of them a leftover comment still says "reference comparison" and probably needs fixing. A test should deserialize the same JSON, including an unknown field, twice. It should assert Equals is true and that the hashes match. It should also check that a differing unknown value makes Equals false.